The virtual-execution evaluator gets two intrinsic calls wrong. A nullable's GetValueOrDefault-style call that takes a fallback argument returns the stored value field even when the nullable is empty, so the caller's default is ignored. Multi-dimensional or array Set calls read the receiver and the element from the wrong stack slots, which corrupts the stack and writes the wrong value. Both calls should behave as they do at runtime, so that expressions evaluated while debugging give correct results.

In the nullable branch I find the `value` field, pop the receiver, read `value` and push it, whatever the arguments are. That works for the parameterless overload, because an empty nullable's `value` is the default anyway. It is wrong for the overload with one argument (probably GetValueOrDefault(T defaultValue)), which has to return `args[0]` when the nullable has no value. So when `args.Length == 1` I also look up the has-value field. I accept both `hasValue` and `has_value`, because field naming differs between runtimes. If that field is missing I return false, the same bail-out I use when `value` is missing. If `IsZeroOrNull` holds for that field I push `args[0]`; otherwise I read `value` as before. The no-argument path stays as it is.

In the array `Set` case the comment already admits the bug. `args` holds the indices followed by the value, yet the code pops twice. The first pop is really the array reference, and the second takes an unrelated slot. It also passes all of `args`, value included, as indices. The fix takes the element from the last entry of `args`, pops only the array, and builds the indices from the other args. Tests should cover the nullable with a default, both empty and non-empty, and a 2-D array Set, checking the stored element and that the stack stays balanced afterwards.